The chart axis updaters all keep the value they read from the parameter set in a local called `value`. A reader cannot tell from the name which setting is meant. In the minor-unit combo updater, `value` holds the MinorUnitIsAuto flag, and that flag is returned straight as the combo index. Each of these locals should be named after what it holds. Behaviour must stay exactly the same.

In this updater, a single int named `value` starts at 0. It is overwritten with `GetUInt(40967)` in each of the three axis branches whenever the MinorUnitIsAuto item exists, and then it is returned as the combo's selected index. The comments already say it is the MinorUnitIsAuto flag, and that the 0 default makes the combo show its first entry. The name `value` conveys none of that. The sibling updaters have the same pattern for tick label position, distance, tick mark spacing, label spacing and marker size, so I am renaming consistently across them: `minorUnitIsAuto` here, and `labelPosition`, `distance`, `tickMarkSpacing`, `labelSpacing` and `markerSize` elsewhere.

This is a rename only. I am not merging the three near-identical axis branches into a helper. That would be a bigger change and easier to get wrong than the clarity gain is worth right now. The default of 0, the early `return -1` when paraSet is null, the disposal order and the use of the raw flag as the index all stay as they are. In the label-position updater, the 3D remapping compares and reassigns the renamed variable the same way as before. Nothing outside these methods refers to the locals. Existing tests of the returned index, or of the text shown, should pass unchanged. A quick check is that a missing MinorUnitIsAuto still yields 0, and that a stored flag is returned as-is.